Several fields and locals that hold arrays or collections have singular names, which makes the code misleading to read. In the enemy health bar component, the field holding every child sprite renderer reads as if it were a single renderer. The score panel has a similar awkward plural, and a button tint field is named as though it always holds the default colour when it actually holds whichever tint applies to the current mode. I want these names to say what they hold, with no change to behaviour, so readers stop misjudging the code at a glance.

Right now the health bar component keeps a field named _spriteRenderer that is filled in Start from GetComponentsInChildren<SpriteRenderer>(), so it is an array. Start loops over it to set every alpha to zero and disable each renderer. The hit handler stops the "CheckTime" coroutine, enables each renderer and fades them to alpha 1 over 0.2 seconds. The CheckTime coroutine later fades to 0 over 0.5 seconds, waits 0.5 seconds, then disables them. At every use it is indexed or handed whole to SpriteFade.FadeAlphaTo, and the singular name hides that.

The fix is a plain rename to _spriteRenderers at every reference in the class: the declaration, the Start loop, the enable loop, both FadeAlphaTo calls and the final disable loop. The field is private, so nothing outside the class should reference it, though a quick search for the old name is cheap. I am not wrapping the renderers in a helper or changing the loops. The goal is readability only, and any structural change would risk the fade timing the comments describe.

In the same pass I rename allSpriteRenderer in the score panel coroutine to spriteRenderers. In the button base I rename _defaultTintColor to _tintColor, since it is set from configureTintColor when configure mode is active and otherwise from defaultTintColor. That old name also sat confusingly beside the public readonly defaultTintColor. None of these are serialized fields, so no scene or prefab data should be affected. No test is needed beyond the project compiling and the health bar still fading in and out as before.